Pressing the back button during a Match-3 game does not end that game or save it. The back button should end a game in progress the same way leaving normally does, so the game is kept and the player can pick it up again with Continue.

HandleBackButton starts by checking whether the store is visible and, if so, calls StoreButtonPressed. Nothing in it looks at the Match-3 screen, so a back press mid-game goes down the menu path and the board is never handed off. PrefHelper listens to Match3.GameEnded and keeps an unfinished game in its save* fields (saveExists, saveBoardTiles, the customer arrays). So the cleanest route is to call match3.EndGame(false) and let that event do the saving, rather than writing prefs from the menu manager. The check has to come first and return early, so the store and menu handling do not also run on the same press.

The guard needs both Match3Root.active and match3.GridExists(). A visible root with no grid yet has nothing to save, and ending it would probably write an empty save. I still need to confirm that EndGame(false) really is the "not over" path that fires GameEnded and leads PrefHelper to save the game. Alongside this I'm adding MAINMENU_WINDOW and STORE_WINDOW as state values for the store's new StateMachine.

A test should pin down three things. A back press with a live grid sets saveExists and leaves the store untouched. Without a grid, the store handling still runs as before. Continue afterwards restores the board and the customers.